The Card class carries misspelled member names: prise, Acatar_Card, buttn_im_Card and SettHeroesCardNumber. Its constructor and setters also take cryptic parameter names. These typos make the card data confusing to read and easy to misuse. The members should use correctly spelled, self-explanatory names. Every caller should keep working with no change in behaviour.

Card exposes a public double prise, Texture fields Acatar_Card and buttn_im_Card, and a method SettHeroesCardNumber. Its constructor takes pr and rn, and a comment is needed just to explain that pr goes into prise. I want the spellings fixed to price, Avatar_Card, Button_Image_Card and SetHeroesCardNumber, with the constructor and setter parameters named after what they hold. Once the parameter is called price, that explanatory comment can go. Because the fields are public, renaming them breaks every reader. In Main_main, that means the loop that hands signature numbers 244+i to heroes (slot 74 stands in for 40), the code that fills avatarImgbtn and Hold_Avatar, and the prisepoint assignment under new_bool.

This is a pure rename, so nothing should behave differently. The main risk is a reference I miss elsewhere in the project, and that still needs a search. A Unity-side risk is that renaming public serialized fields on a serializable class can drop values already stored in scenes or prefabs, so I should check whether Card is serialized. The compiler is the main safeguard. A quick check that a hit still shows the right avatar, button texture and price would confirm it.